In LocManager, GetDeviceLanguage maps the device's system language to a saved language index using bare integers such as 0, 1, 4, 5, 6, 9 and 10. A reader cannot tell which language each number stands for, and if the Languages enum is ever reordered or extended, the mapping silently points at the wrong language. The mapping should be written against the Languages enum so it reads correctly and follows the enum's values. A few redundant casts in the same code, and the matching one in LocNotifier, can be tidied at the same time.

Today GetDeviceLanguage switches on Application.systemLanguage and assigns raw numbers to `language`, which then goes into PlayerPrefs under PlayerPrefsKey. The numbers only work because they happen to match positions in Languages: 0 for English, 1 for Portuguese, 4 for French, and so on. The unsupported languages (Chinese, Japanese, Korean) and the default all fall back to 0. Nothing ties these literals to the enum, so they drift as soon as the enum changes.

I'll replace each literal with the named member cast to int: Languages.English, BrazilianPortuguese, French, Germany, Italian, Russian and Spanish. The stored value stays an int, so the PlayerPrefs format does not change. As long as the enum members hold those same values, the stored indices and behaviour stay the same. I'll keep the cast to int instead of storing the enum directly because SetInt needs an int and other code probably reads it back as one. The member for German is named Germany, which is odd, but I'll keep using it as it is named. The stray double semicolon after the Portuguese break is harmless and I'll leave it.

While I'm here, `(int)` on Enum.GetValues(...).Length is redundant because Length is already int. I'll drop it in Awake and in LocNotifier's language wrap. In the length-ratio method, the second `(float)` cast is also unnecessary, because one float operand already makes the division floating point. A test should check that each handled SystemLanguage maps to the expected enum member, and that unlisted languages map to English.